Notification rows leak resources. Each time a row's message is set, another tooltip object is created and never released, and removed rows are not cleaned up properly. A new row also should not show an action button until it has a command. Over a long session this builds up handles and memory, so rows should own and release what they create.

The message setter on NotificationItem sets the label text, replaces the font, and then creates a fresh ToolTip just to attach the full message to myNotificationMessageLabel. Nothing keeps a reference to that ToolTip and nothing disposes it, so every set leaves one behind. The constructor also leaves NotificationCommandItem unset. That setter probably controls whether the action button shows, so a new row should start by setting it to null explicitly.

I'll give the item one ToolTip field and reuse it in the setter. SetToolTip replaces the earlier text, so repeated sets just update it. The field is not created by the designer, so it won't be covered by components. I dispose it separately in Dispose(bool) when disposing is true, outside the components check. This only helps if removed rows are actually disposed, so the window that removes them from myBgPanel now calls Dispose after removal. The skinned button also unsubscribes from SkinningListeners on dispose. A test should show that setting the message many times does not grow the count of tooltips, that the tooltip text always matches the latest message, and that disposing a row does not throw.